After this command finishes or is cancelled, the original object it hid is re-shown every time any later Rhino command ends, even long after. The object should become visible again once, when this command ends, and the handler should stop firing after that.

Right now the command hides the original object while the conduit draws the working copy. It subscribes an anonymous lambda to the static Rhino.Commands.Command.EndCommand that calls doc.Objects.Show. That subscription is never removed. The event is static and fires for every command, so each run of this command leaves behind one more handler. Every later command's end re-shows the object, even if the user hid it again on purpose. The handlers also keep doc and rhobj alive.

The fix is to keep the handler in a local variable so it can unsubscribe itself. Inside the handler I check e.CommandId against this command's Id, so another command ending earlier, such as a nested or scripted one, is ignored. Cancel still raises EndCommand for this command, so the object still comes back on cancel.

A test should check three things. The object is visible after both finish and cancel. A later unrelated command does not re-show an object the user hid. Running the command twice leaves no extra handlers behind.